The window tests each set up the main window their own way. FactoryTests and DictationTests build and dispose a FormMain themselves, and JudgeTests uses a bare Form. An exception raised inside the message loop opens an error dialog that nobody closes, so the run stalls instead of failing. All these tests should show views the way the program does, clean up afterwards, and fail outright on such exceptions.

Right now FactoryTests holds its own FormMain. Its Show helper sets F_Context.SizeMode, asks DictSentenceFactory for the view, calls _form.ShowView, sets F_Context.FormRoot and shows the form, and Dispose closes the form. DictationTests repeats almost the same steps. Because of the copy, a fix such as turning message-loop exceptions into test failures would have to go in each class. I'm moving the shared part into a base class, ViewTest, that lives beside the Ui helpers. It owns _form, provides Show(V_View), disposes the form, and hooks Application.ThreadException once in a static constructor so that such an exception is rethrown instead of opening a dialog.

In FactoryTests, only the size mode and the factory call stay in the local Show(int, string). It passes the created view to the base Show and returns what that gives back. The local Show takes an int and a string while the base Show takes a V_View, so the overloads don't clash. A test here should still see the factory's view for each size mode placed in the main window. The other test classes move to the same base. Each should pass without hanging on a dialog.